The demo scene leaves the sky-colour and rain blend times at the component defaults. Running at an accelerated time speed, the sky's shift between sunrise, day, sunset and night and the rain starting and stopping are hard to see or judge within the short demo run. The demo should show short, visible blends for both.

DemoScene sets the year, `timeSpeed = 2000`, the top and bottom colours for each phase, and the rain settings with a 30% rain chance per season. It never touches `ColorsOfTheDay.blendTimeColor` or the rain's `blendTimeLightRain` and `blendTimeHeavyRain`, so those keep whatever values the sky component defaults to. At this time speed those defaults probably don't suit the demo: the colour crossfade and the rain fade don't show up as a clear transition. I set all three to 0.2f inside the demo setup. Changing the defaults on the component itself would affect every other scene that uses it. I set light and heavy rain to the same value because a rain event could be either kind.

The demo script has to follow this. It should log whenever the nearest phase changes, not only every 60 frames, so each sky phase change shows up. The second Rain click moves from frame 110 to 130, with status printed at frames 128 and 132 around it. A test should pin down that the nearest phase goes through sunrise, day, sunset and night in order, and how rain emission responds around the second click.